The quest screen tests press buttons by sending handler method names such as "OnClickGoNow" straight to the controller. They never go through the real buttons, so a button that is wired wrong or has its collider disabled still passes. The tests should press the named buttons themselves, so that the wiring is covered.

Right now the host registers the quest screen with a list of method names, "OnClickGoNow", "OnClickOkay" and "OnClickBack". TestGame.TapButton is handed one of those names and dispatches it to the controller. That means the tests check the handlers but not the buttons a player actually touches. I'll bind each button field on QuestUIController to its handler in the host setup: btnGoNow, btnDialogOK, completeNowRoot, btnCompletedOK, and the three blog-post buttons on blogPanel. The tests can then tap a button by its field name. OnClickBack stays in the screen registration as it is.

In this test the call changes to TapButton(ui, "btnGoNow"). The same rename is needed in the fashion week, quest rows, tutorial and quest screen tests. Every "OnClickOkay" becomes "btnDialogOK". SendMessage calls such as BlogThis and PostBlogPositive should become taps too. One edge case needs a test: a flirt quest has no Go now, so its btnGoNow collider must be disabled. Tapping the button also has to produce the same result as before, which here is the listings opening on the Latin Quarter tab with the celebrity party first.